The generated wrapper classes in the engine, projector, field and LDM namespaces release their native objects by calling a method named Finalize on SoNetBase. That name collides with the runtime's own finalizer, which confuses the compiler and readers and risks interfering with destructor handling. The LDM classes also declare InitializeManagedFields as a plain method, so it hides the base version instead of being called polymorphically, and subclass fields may never get set up. Destroy() should release native resources without any finalizer-name clash, and each class's managed-field setup should run as part of construction.

Today every Destroy() in these wrappers calls GC.SuppressFinalize(this) and then casts to SoNetBase (or CYNOVIA.Inventor.SoNetBase) and calls Finalize() to release the native side. A user-declared method called Finalize sits right next to Object.Finalize. C# treats that name specially, and introducing one can interfere with destructor invocation. The intent is just "release what the base holds", so I want a name that says what it does and doesn't shadow the runtime finalizer.

The base class probably exposes this cleanup as FinalizeFailedConstruction now. The other wrapper files already route their constructor catch blocks, their OOisInitialized == false paths and their own Finalize/Dispose bodies through it. So in this file I retarget each Destroy() to call FinalizeFailedConstruction on SoNetBase. Each one keeps GC.SuppressFinalize first, so the GC finalizer won't run a second time on an object that was explicitly destroyed. I'm keeping `public new void Destroy()` as it is. Renaming Destroy or turning it into Dispose would be broader API churn and isn't needed. Keeping the explicit cast to SoNetBase ensures the base implementation is the one reached, even though each class has its own `new Destroy()` in between.

The second problem is InitializeManagedFields. SoLDMLargeDataManagement and SoLDMTileVisitor declare it as `protected void` with no modifier. That hides the base member, so a virtual call from the base constructor would never reach them. Elsewhere, node and dragger wrappers are moving from `protected new` to `protected override`, which tells me the base is meant to declare it virtual, probably in SoNetBase. Making both LDM declarations `override` puts them in the chain. SoLDMTileVisitor already calls base.InitializeManagedFields(), and with override that call still reaches SoLDMLargeDataManagement's version. That version is empty, so behaviour only changes if the base actually dispatches virtually during construction. I still need to confirm that the base member is virtual; otherwise `override` won't compile.

Edge cases: calling Destroy() twice, or calling Destroy() after a failed construction already released the handle. Whether the base cleanup tolerates a second call still needs a look. Virtual dispatch from a constructor also means an override can run before the derived constructor body. Here the bodies are empty or only call base, so nothing reads uninitialized state. Any remaining direct `.Finalize()` calls on SoNetBase in the files not covered here also have to be retargeted, or the build will break if the old method is gone.

A test should construct an LDM wrapper such as SoLDMTileVisitor and check that its InitializeManagedFields override runs during construction. It should also call Destroy() on a few of these wrappers, confirm the native handle is released exactly once, and confirm that no finalizer-triggered release happens afterwards.